The colour-profile option in the scene setup exists but does nothing visible. The "default", "warm" and "cold" profiles carry only a name, so picking warm or cold tints neither the world nor the UI. Picking a profile should actually change colours, and a test should be able to check the resulting tint.

Right now the scene setup loops over three name strings and adds a GameManager.ColorProfile with only profileName set to _gm.allColorProfiles. The colour fields on the profile are left unset, so whatever applies a profile probably has nothing meaningful to push into the UI or environment. I want each profile to carry a tint. Default gets plain white so nothing changes, warm leans red at (1, 0.9, 0.8), and cold leans blue at (0.8, 0.9, 1). I'll turn the loop into a loop over (name, colour) tuples. That keeps the three profiles in one place instead of writing three separate Add calls. I'll set uiBaseColor, enviroColor and activeObjectColor to the same tint, because the setting should look consistent everywhere.

A test that drives the options menu will need a camera to read from, so the scene probably also has to register the world camera in allCameraSetups. The screen dump also needs a line for field of view and the global EnviroTint. The test should select the cold profile, restart the game, and check that the reported tint is RGBA(0.80, 0.90, 1.00, 1.00).